When opening the replication management console fails partway, the half-built console window is kept around without ever being shown. A later Start then reuses that broken, invisible instance instead of opening a fresh one. A failed attempt should leave nothing behind, so that retrying gives a working console.

The method wraps the console startup in a try with two catch blocks. The typed catch handles System.Exception and the bare catch handles anything else. Each shows an error message unless SMEBCUISnapin.bShutDownInProgress is set, and the finally calls CleanUpProgressBar. Neither catch touches the smeReplicationMgmt field. If the SMEReplicationMgmt instance was assigned before the failure, it stays in the field even though it was never made visible. The Start logic probably checks that field and reuses it, which would hand back the stale window.

In both catch blocks I'll call a small helper before the message box. It clears the field and disposes the console only when the console is non-null and not Visible. I want it scoped that way so a window the user is already looking at is not torn down by a later error. The helper clears the field before disposing, so a throw from Dispose can't leave the field pointing at a disposed object. It also swallows its own exceptions, so cleanup can never replace the original error or block the message. A test should force a failure after construction but before Show, then check that the field is null and that the next Start creates a new instance. It should also check that an error raised while the console is visible leaves that console in place.